The device-save test class includes a check that a declined notification-permission prompt is not offered again after a restart. That is notification-prompt behaviour, not device saving, and we don't want the suite to commit to it. Drop it so the class covers only saved device settings.

Today the class ends with ADeclinedNotificationPromptIsNotOfferedAgain. The test builds a ZALVATIANotificationManager on a fresh GameObject and expects CanShowAskPermissionNativeDialog(1) to be true. It shows the dialog and fakes a tap through NativeDialog.OnMessageBoxButtonPositive("AskNotifPerm"), then expects button 1 ("No, thanks"). After Restart it expects prompt 1 to be refused and prompt 2 to be allowed. So it fixes the button mapping of the native dialog and the persistence of the refusal, neither of which the suite should promise. The same trimming is happening in other suites: the profile-transfer second verify, the raid stars and the PlatformEnabled-only scheduling case.

I could move the test to the notification scheduling tests or loosen it. But the goal is to stop asserting this behaviour at all, so I delete it outright. The preceding test, with its LeftHandOn and AimAboveOn checks, stays untouched. I still need to check whether Restart and the class's IDisposable setup are still used by the remaining tests, and whether any using directive becomes unused. Nothing new needs testing.